Adding a user returns 0 instead of the new record's UserID. Callers cannot tell it apart from a real ID of 0, so they cannot use the returned ID for follow-up work on that user. The method should return the UserID the database actually assigned.

Today the method hands the INSERT text and parameters to OleDbHelper.ExecuteScalar and passes the result through Convert.ToInt32. An INSERT returns no result row, so the scalar comes back null and the conversion turns it into 0. The Access engine also probably rejects a batched statement, so I can't just append a SELECT to strSql. @@IDENTITY is scoped to the connection, so it has to be read on the same open connection that ran the insert. Going through the helper twice probably won't guarantee that, depending on how it manages the connection. That still needs a look.

So I open conn myself and build one OleDbCommand. I run the insert with ExecuteNonQuery, clear the parameters, switch CommandText to "SELECT @@IDENTITY", and convert that scalar. If nothing was inserted, the value may be 0 or DBNull, and DBNull would probably make Convert.ToInt32 throw. A test should insert two users and check that each call returns a distinct, non-zero ID that matches the stored row.